The MetaDraw setup code selects the current object with a bare numeric handle, and its comment describes that handle as an ordinary object. This misleads readers about where the text settings go. The call should state its intent plainly, with no change in behaviour.

Right now `_shapeMd.Current` is set to `(ObjHandle)4`, and the comment calls that the object with handle 4. The text settings that follow are `TextStyle`, `TextHAlign` and `TextVAlign`. As I understand it, that low handle does not point to a drawn object. It selects the attribute set that new objects take on. So the comment is wrong, and the cast hides what the call is for. I'll use the named `ObjHandle` member for current attributes and rewrite the comment so it says the settings apply to objects added afterwards. The view editor cleanup does the same kind of thing for `(ObjHandle)5`, the `(1024 + 256)` `FindTagsFlags` sum, `PictureSource` and `ObjectTypes`, but leaves `(FindTagsFlags)(771 + 1024)` as a cast, so the codebase does not end up fully consistent.

The main risk is a silent change in behaviour. I still need to check that `ObjHandle.CurrAttr` really equals 4 in the MetaDraw enum. If it doesn't, the text settings would land on a different target. A test should add a text object after this setup and confirm it gets transparent style, left horizontal alignment and bottom vertical alignment, the same as before.